Gameplay scripts reach shared managers through the long generic form `SingletonBehaviour<PlayerCharacter>.Instance`, `SingletonBehaviour<AudioManager>.Instance`, and the same for GameManager and IngameUIManager. This is noisy and repeated all over enemy, trigger and scoring code, and it makes lines like the toaster's aim calculation hard to read. Callers should write `PlayerCharacter.Instance`, `AudioManager.Instance` and so on directly. Behaviour must stay exactly the same.

EnemySimpleAttack's CheckDeath fetches the player through `SingletonBehaviour<PlayerCharacter>.Instance` for every distance check against m_deathPoint and each entry in m_extraDeathPoints. It calls Die(m_deathCause) when the distance is less than or equal to m_deathRadius. PreAttackSound and AttackSound go through `SingletonBehaviour<AudioManager>.Instance.PlaySFX`. I am switching these to `PlayerCharacter.Instance` and `AudioManager.Instance`. I am not adding a local alias or caching a field in each script. Caching would change when the instance is resolved, for example a reference captured before a scene reload. Referencing the static through the concrete type keeps every lookup lazy, exactly as now. It only works if `Instance` is reachable through the derived class. I think it is, through the inherited static on SingletonBehaviour<T>, but I still need to confirm that for each manager type.

This is a pure rename at call sites. The inclusive `<=` radius check, the possible repeated Die calls (one per point in range) and the PlaySFX overloads (Transform in PreAttackSound, position in AttackSound) all stay as they are. The same swap has to be made across the other scripts: EnemyGenericRoller, RacingScoreObject, ToasterRailsEnemy, EnemyFollower, TriggerEvent and the rest, so the old form is gone from the project. No test is needed beyond a clean compile and a smoke play. A player standing exactly at m_deathRadius should still die, and the attack sounds should still play.